The form 311 MessageToThisMsAndTfiComposer hands the uplink and downlink TFI to the base composer as an int in the 0-31 range. The base class only accepts a byte, so those calls do not build. TFI changes from that composer need to reach the base composer unchanged.

Today the base composer exposes CreateTfiDownlinkIfChanged and CreateTfiUplinkIfChanged only with a byte value. Each compares against LatestTfiDownlink or the uplink equivalent, and checks InContext, before creating a new element. The 311 composer passes an int. C# has no implicit narrowing from int to byte, so those call sites fail. I could cast at every caller. An int overload in the base class is smaller, though, and keeps the change-detection logic in one place, so I add overloads that cast to byte and forward. The same pattern of filling in what 311's composers call appears elsewhere here too, such as the Choice overload and IsNotNullAndIsValid.

The cast drops the high bits. For the stated 0-31 range that is lossless. A value outside it would wrap silently, not be rejected, and I keep that as it is. A test should check that an int TFI gives the same element as the byte path, and that an unchanged value creates nothing.